The patient-path code spells out long fully qualified names inline. PatientOrders repeats the Medical.Entity.DoctorAdvice namespace for its collection and row type, and a sibling form's BindData does the same for the Oracle data access and parameter types. This clutters the code and makes it harder to read. The code should use short type names through namespace imports, with no change in behaviour.

PatientOrders builds a VW_ZS_YZLL00Collection by running one query against VW_ZS_YZJSTOLJ, filtered on ZYID00 and ordered by YZID00 and YZMXID. It adds one VW_ZS_YZLL00 per row, carrying only those two ids. Every mention of the collection and element types spells out Medical.Entity.DoctorAdvice in full: the return type, the local declaration and the object initializer. The fix is purely cosmetic. I add a using for Medical.Entity.DoctorAdvice next to the existing Medical.Entity.Common import and drop the qualifiers. The other option is a using alias for just these two types, but the plain namespace import matches how the file already imports its other namespaces.

The main risk is name clashes. If Medical.Entity.Common, PathQuery, PatientPath or the current namespace also define a VW_ZS_YZLL00 type, the short name becomes ambiguous or quietly binds to the wrong type. I need to check that before relying on the compiler. The form in PatientPath gets the same treatment: I import Medical.Common.Data and System.Data.OracleClient so that OracleDataAccess and OracleParameter resolve there. No test needs to pin anything new. A clean build is the real check, and the query text, parameters and results stay exactly the same.